Several local names in the command-line program say something other than what they hold, which makes the handlers harder to read and maintain. The PRG-loading helper has a cryptic name. The level command calls the archive bytes an address. The asm command's `--bank` option sits in a variable named for exit. The summary printer calls the output/input percentage a "saving", though it is a ratio. The effect parser calls a string that is never lowercased "lower". Rename these so each name matches its contents. Command-line options, output text and behaviour must stay exactly as they are.

The top-level program wires up the sfx, chain, mem, level and asm commands. A handful of helper functions sit at the bottom. Several names there now mislead.

The PRG loader that applies an optional load-address override is called `p2prg`. The name does not say what it does, so I want `LoadPrg`. It is a static local function, and the only callers I can find are the sfx handler, which maps the parsed inputs, and the chain handler, which maps `inputSpecs`. Both need the new name. I should still search the whole project for other callers before I rename it. In the mem handler, `input_p` sits beside camelCase locals like `packAddr` and `outPath`, so it becomes `inputPrg`.

The level handler has the clearest case. `LevelBuilder.Build` returns a tuple whose first item is the archive blob. It gets passed straight into `new PrgFile(...)` as the payload, and its `.Length` is printed as the output size. Yet the local is named `archAddr`, one letter away from `archAddrS`, which really is the address string. A comment had to say "archAddr is already blob bytes" to make up for the bad name. Renaming it to `archive` fixes that, and the comment can shrink to "Re-output for summary".

In the asm command, the option object for `--bank` is stored in `asmExit`, right next to `asmMode`, which is the real `--exit` option. That invites someone to read the wrong one. I rename it to `asmBank` in three places: the declaration, the `AddOption` call and the `GetValueForOption` call in the handler. The option strings "--bank" and "--exit" stay as they are, so users see no change.

`PrintSummary` computes `100.0 * outBytes / inBytes`. The comment above it already says this is output size as a share of input, with 10,000 → 4,000 printing 40.0%. That is a ratio, not a saving, so the variable becomes `ratio`. The zero-input guard that yields 0 and the `F1` format stay as they are. In `ParseEffect`, `lower` holds `s.Trim()` and is never lowercased. The switch lowercases it inline, and the `custom=` branch slices the original casing out of it, which matters because it holds a file path. I rename it to `spec` wherever it appears: the switch, `StartsWith`, the slice and the error message. Keeping the original case of the path, and echoing the user's input unchanged in the error, stay exactly as now.

I considered going further, for example lowercasing into a separate variable or giving the level builder a named record. That would reach into other code or change behaviour, and the goal is a pure rename confined to this file. The interpolated messages still print the same values, so the output does not change.

There is nothing new for tests to cover. The existing behaviour should stay fixed. A test for `--exit=jmp` with `--bank` should confirm the bank value still reaches `WriteDecompressor`. A custom effect path with mixed case should still resolve. The level summary should still print the archive byte count. The mem and sfx summaries should still print the same percentage. If it all compiles with no leftover reference to the old names, the renames are complete.